When the server builds a snapshot for a tenant and cannot push its real-time status, the failure should not be lost. Creating the snapshot should fail with that error, so callers learn that status subscribers were never told. A test should pin this down.

The DotMimSyncServerProviderTests already build the server through Hosts.ServerServices, using a recording IRealTimeStatusService (PushedStatuses) and the shared _snapshots. No test yet covers what CreateSnapshotAsync does when PushStatus itself fails. If the provider discards the task, or wraps the push in a catch, a broken status channel would go unnoticed while the snapshot appears to succeed. I want the opposite pinned down: the error from the push should come out of CreateSnapshotAsync("acme").

The simplest way to set this up is a small private IRealTimeStatusService named Unreachable. Its PushStatus returns a faulted task holding an IOException, not one that throws synchronously, because a faulted task is the realistic shape of an async push failure. The test asserts ThrowsAsync<IOException>. If the provider does not yet await the push, or swallows its errors, this test will fail. The provider code then still needs a look so that it awaits the push and lets the exception through.